In the stock admin window's setup code, the local list of period options that fills the days, history and validity dropdowns has the cryptic name `pos`. It should be renamed to say what it holds, so the shared use is easy to follow. Behaviour must not change.

Right now the constructor calls Shared.GetPeriodOptions() once and stores the result in a local named `pos`. That one list becomes the ItemsSource for cmbDays, cmbHistory and cmbValidity. The first two select index 0 and cmbValidity selects index 2. The name `pos` reads like "position" or "point of sale", which fits oddly in a stock screen. A reader could easily think the three combos get different data. The comment that all three share one list helps, but the variable name should say it too. Renaming it to `periods` fixes that.

I'm keeping it a pure rename. One shared list stays, and each combo still gets the same object with the same default indexes. Giving each combo its own list would be a behaviour change, because a shared collection may matter if anything edits it later. The variable is local to this method, so nothing else needs to change. No new test is needed beyond the window still building and showing the same defaults.